The saving rules have no direct tests today. These are which slot a manual save goes to, how a run's newest manual slot is found, the snapshot file format and its hash, how the run type is named from run settings, and which reason is given when saving is refused. A regression in any of them could overwrite the wrong slot, or mislabel or corrupt a save, and nothing would catch it. I want tests that pin each rule down, both in-process and through the game host. That includes the "all slots full" warning the player sees and which danger is named when several apply at once.

The existing tests cover saving end to end, but the smaller rules underneath have no tests of their own. Slots.PickManualSlot, Slots.ManualFor, Snapshot.Write and Read, RunType.Current, Saver.Precheck and Safety.Check all make decisions that only show up indirectly. I want each one exercised with inputs chosen to hit its branches. Most of these rules read static state: Slots.CurrentRun, Slots.CurrentSlot, Plugin.SlotCount and WorldGeneration.runSettings. So the in-process tests go in a class under the existing "statics" collection. That keeps them from running in parallel with other tests that touch the same statics.

To run them in-process I need a fresh data folder with the game assembly booted and a real config, so Plugin.SlotCount and Plugin.CloudEnabled are bound. That calls for a shared helper, Statics.NewData, which takes a slot count. It lets a test shrink the number of slots to 2 and fill them quickly. I also need a small Snap builder that produces a snapshot with zipped save bytes, its hash, meta carrying depth and run, and tiny block and fluid grids.

For PickManualSlot the sequence has to pin five behaviours. With no current slot it takes the first free slot. It does not jump to a slot the run already owns while CurrentSlot is 0. It treats CurrentSlot 11 as "not a manual slot" and still picks the first free one. It returns 0 once every slot is full, and it keeps slot 1 when that is the current slot. For ManualFor the test covers several cases. A current manual slot such as 4 is returned as is. From 11 the newest manual slot of the named run comes back: 2 for run a even though slot 1 also belongs to it, and 3 for run b. An unknown run or an empty run name gives 0.

For the snapshot I round-trip through a file and compare the hash, save bytes, depth, meta run, blocks and fluid, plus ReadSaveBytes on its own. The grids use the edge values 65535 and 255 so any narrowing in the encoding shows up. HashOf is checked against the known SHA-1 digest of "abc" so the hash algorithm cannot drift silently. For RunType the tricky case is value types. The "normal" preset stores startItems as the text "10", while the live settings may hold the int 10 or the string "1". Both should still match "Normal". Changing startItems, enemyDamage and amputee should match "Hardcore". A double 3.0 for enemyDamage should fall to "Custom", and null settings give "".

The host tests run through HostRun scripts, since Precheck and Safety depend on real game objects. Precheck should return 11 when its first argument is true, honour an explicit slot 3, and pick 1 on a fresh run. Then I drop SlotCount to 1, press F5 and reset CurrentSlot to 0. After that it must return 0 and put the label "All save slots are full. Pause and click Save to pick a slot." on screen. The test checks this twice, the second time after a wait, so the warning is not a one-frame flash.

For Safety.Check I stack dangers one at a time, and each step asserts which one is named. With bleeding set and the escape timer running, it names the escape countdown. Adding low consciousness moves it to "you're unconscious". Going to biome depth 9 moves it to "you can't save on the final layers". This pins the priority order, not just that each check works alone.